The device manager's recorder wizard cannot finish real work. Checking whether a recorder expects Digest authentication always answers "no", and sending the camera configuration workbook to a recorder always reports an unknown outcome without contacting the device. Both need to talk to the recorder over HTTP. Detection should follow what the recorder actually asks for. The upload should report whether the recorder applied the configuration, needs a reboot, is still applying it, or rejected it with an error code. The wizard depends on this to configure recorders and their alarm host correctly.

Today `UsesPasswordEncryption` returns false for every recorder. `DeviceUploadIpCameraInfo` returns null without doing anything, so the caller cannot tell success from failure. The alarm host update in `IsApi` picks Digest or Basic from a `passwordEncryption` flag, which probably comes from this detection. A hardcoded false would therefore send Basic even to recorders that want Digest.

For detection I send an unauthenticated request to the recorder's `/alarmhost` on its `HttpPort`, with a 5000 ms timeout, and read the `WWW-Authenticate` header of the error response. A header starting with "Digest" (case-insensitive) gives true. A Basic challenge, a missing header, a successful unauthenticated answer, or no response at all (a timeout leaves `ex.Response` null) all give false. I close the response in each path. I probe `/alarmhost` because it is the same endpoint the alarm host update PUTs to.

For the upload I POST the file bytes to `/cameraconfig` with a `WebClient` and an `application/vnd.ms-excel` content type. I could reuse the `CredentialCache` pattern with the detected scheme, but a plain `NetworkCredential` lets the client answer whichever challenge the recorder sends, and it saves a second round trip. I clear the error text first so an old message does not leak into this result.

The answer maps as follows. "applied" gives true. "restart" gives null with the error text "Reboot". "applying" with `wait` set polls `/cameraconfig/status` every 500 ms until a 10-second deadline, and if it is still applying the result is null. Any other body also gives null, with an empty error text. A `WebException` that carries a response gives false, with the body (the recorder's error code) as the error text. Any other exception gives false with its message, and that includes an unreadable file from `File.ReadAllBytes`.

Callers probably need a look to confirm they treat null plus "Reboot" differently from a plain null. Tests should pin down several things: that a lowercase "digest" challenge counts, that Basic and a timeout give false, and that each answer maps to the right result and error text. They should also check that `wait` false never polls, that polling stops at the deadline, and that an error status's body shows up as the error message.